The BOM export code that writes one Excel sheet per standard floor and per reuse floor is hard to read and maintain. It is full of meaningless local names like num, num2, num3, text2, list2, str3, str4 and width2, so you cannot tell a row cursor from a serial number, or a progress step from a running total. The column widths are no clearer. Anyone fixing the progress bar, the merged-cell layout or the reuse-floor matching has to decode each variable first. I want the code readable with no change to what it produces: same sheets, same cells, same widths, same progress behaviour.

The export method reads standardFloorsStr and reuseFloorsStr from the dictionary and deserializes each into a list of strings. It then counts the sheets to write, one per standard floor plus one per reuse entry whose part before the first '-' matches that floor, and sets a progress step of 100 divided by that count. After that it loops again to call ExportBomSheet and advance the bar through the dispatcher at Background priority. ExportBomSheet writes the header through SetSheetHead. It then writes each component as a merged block with one row per non-opening fitting and per rebar. Fittings named "洞缺槽" are folded into a string in column 11. Finally it sets every row up to the last one written to 35 points.

The behaviour works. The problem is that every local carries a placeholder name. In ExportBomSheet, num is the current row, num2 is the serial number, num3 is the block height and num4 is the row height. In the export method, num is the sheet count, num2 is the step and num3 is the accumulated progress. The existing comments already explain these roles, and they have to describe "num" and "str3" to do it. That shows the names are the real obstacle.

I'll do a pure rename and nothing more. The names will be sheetCount, progressStep and progress for the progress bar. The loop variables become standardFloor and reuseFloor, and the part before the dash becomes reuseSource. In ExportBomSheet I'll use row, serialNum, typeCode, components, openings, fittings and blockRows. The widths become narrowWidth, mediumWidth and wideWidth, and the JSON strings become standardFloorsStr and reuseFloorsStr. I'll also drop the redundant explicit type argument on First and Last, since inference gives the same string result.

I'm not restructuring into helpers or folding the counting loop into a LINQ expression, even though the code invites it. The comment says the counting test must match the export-loop test or the count and the sheets disagree. Rewriting one loop and not the other risks exactly that mismatch. A rename keeps both tests textually parallel and the review trivial.

The edge cases stay as they are and I won't alter them. When standardFloors is empty, sheetCount is 0 and the step is positive infinity, but the bar is never advanced. A component with zero fittings and rebars still gives blockRows 0, and the row is then not stepped back. Handling that zero height is still up to MergeAndSetCellContent. Duplicate sheet names still throw from Worksheets.Add and go to the catch. The comments need their variable references updated so they keep matching the code: "num = 5" becomes "5 sheets", and "(str3)" and "rows 1 to num" get reworded. No other file should need changes, because every renamed identifier is local.

A test should export a known project with two standard floors and matching reuse entries. It should check that the sheet names are the same, and that cell values, merges, column widths and row heights are identical before and after the rename. It should also include a component with no fittings or rebars, and check that the progress bar ends at 100.